Under Mono, the "Select folder" dialog hands back nothing after the user picks a drive or folder and confirms. The chosen path is lost, so callers such as the statistics-directory setting get null instead of a path. Picking a folder needs to work the same under Mono as on Windows: once the dialog closes, the caller should receive the drive or folder that was selected.

Right now `GetDirectoryName` works out its answer lazily. Each time the caller reads the property, it looks at `trvExplorer.SelectedNode`, takes the node's `Tag`, and returns either `DirectoryInfo.FullName` or the drive's `RootDirectory.FullName`. Callers read the property after `ShowDialog` returns. Under Mono the tree's selection is already gone by then, so `SelectedNode` is null and the property returns null. Reading `SelectedNode` before closing is the only reliable option. I'll capture the path in a `FormClosing` handler, store it in a field, and have the getter return that field. I'm hooking `FormClosing` instead of the OK button because it catches every way the dialog can close, and it runs while the form is still intact.

If nothing is selected, or a node's Tag is neither a `DirectoryInfo` nor a `DriveInfo`, the field stays null, which matches what happens today. Drive tags depend on the remoting layer: the client probably rebuilds `DriveInfo` from the drive's name, so a drive tag should still be a `DriveInfo`. The handler needs to be subscribed in `InitializeComponent` next to `Load`. A test should select a folder node, close the dialog, and then check that `GetDirectoryName` returns its full path. It should do the same for a drive node, and check that it returns null when nothing was selected.